The rewarded-ad flow has no test. Watching a rewarded ad should show the reward notice and then pay 500 gold about two seconds later, and a second view should pay again. Without a test, this payout and its timing can break without anyone noticing.

The existing ad tests cover the banner and interstitial buttons but not the rewarded path. That path probably runs from iklanunitycanvas.iklan() through iklanunity to jikalebih, which shows the "dapatya" object and later credits score.gold. I want one scene with all three wired. I zero score.gold after the first frame, because start-up probably loads a saved value, and that would hide the real delta.

Timing is the fragile part, so I check on both sides of the two-second mark. At 1.9 seconds gold must still be 0. After another 0.2 seconds it must be exactly 500 and "dapatya" must be hidden again. An exact 500 also catches a double payout. I then simulate a click and run 2.1 seconds, expecting 1000. That shows a later view pays once more and does not stall or skip. The notice should be visible one frame after iklan().